Across the service actions, every factory lookup is wrapped in a cast such as `(UserFactory.GetInstance() as UserFactory)` before `GetComponent()` is called. This adds noise, and if the cast ever failed it would surface as an unclear null reference rather than a type error. Factory access should read directly, and behaviour must not change.

Right now `DoExecute` and `DeleteUser` in this action fetch the user component, the session list and the access control component through `UserFactory`, `SessionFactory` and `AccessControlFactory`. Each result of `GetInstance()` is passed through an `as` cast to the same factory type before `GetComponent()` is called. The casts only make sense if `GetInstance()` hands back something less specific than the factory. If that is no longer the case, or will not be once the factories are typed properly, the casts are dead weight. A mismatch would also give null and then a NullReferenceException at the `GetComponent()` call. I plan to call `GetInstance().GetComponent()` directly. I am not switching to a hard `(UserFactory)` cast, which would still be redundant noise.

This only compiles if each `GetInstance()` already returns the concrete factory type, or exposes `GetComponent()`. I still need to check that for every factory involved, including `PrinterFactory`, `JobAccountFactory` and `SettingFactory` in the sibling actions, and to apply the same cleanup there. Behaviour has to stay the same. In `DeleteUser`, `SyncronizeUser()` must still run after `user.Delete()`. A test should confirm that deleting a user still removes it and resyncs access control, and that the session loop over `GetSession()` behaves as before.